When the job order Excel file can't be written or printed, the registration path still treats it as a success, so Submit is disabled and the user can't retry. Failures also leave Excel running in the background, both when the workbook won't open and after a write error. A failed write should report failure and close Excel cleanly, with no leftover process.

Today MakeExcelJobOrder only returns false when opening the workbook fails. The catch around writing and printing logs the error, shows "Failed to write job order file!" and then falls through, so the method returns true. The caller then shows "Registration is complete." and disables Submit. The open-failure catch returns false but never quits the Excel application or releases the workbook and app COM objects, so an Excel process probably lingers. The fix is to return false from the write catch so the caller's existing `== true` check handles it. I also need to close the workbook with `wb.Close(false, ...)` before `app.Quit()`, because Quit would otherwise hang on an unsaved-changes prompt. The caller's comment has to describe the new contract.

In the open-failure path `app` may be null, so I guard Quit. `wb` is probably null there, so I still need to confirm that ReleaseExcelObject accepts null. Returning from inside the catch still runs the finally block. I need to check what that block releases, so that closing and quitting in the catch doesn't conflict with it or throw on an object that is already closed. A test should force a write exception and confirm that the method returns false, Submit stays enabled and no Excel process is left.